The QDD visualisation code carries dead weight. A gate's abbreviation is fetched into a local and never read. The arrow rotation is built through a throwaway quaternion multiplied by identity. This makes the rendering logic harder to read. It should be tidied up without changing what appears on screen.

In the gate-building code, `abbreviation` is assigned from `gate.getGateType().getAbbr()` and nothing after it reads the value. In the arrow code, `fact` is built from `Quaternion.Euler(90f, 270-angle, 0)` and then multiplied by `Quaternion.identity` into `targetQuaternion` before being assigned. Multiplying by identity leaves a rotation unchanged, so both temporaries are noise. I can assign the Euler result straight to `arrowTransform.transform.rotation` and delete the unused local.

Neither edit should change behaviour. The angle branches above stay as they are, and so do the position offset of a quarter unit in the phase direction and the amplitude height. I should still confirm that `getAbbr()` has no side effect I'd be dropping; it probably has none. Other cleanups are happening alongside this in other files. A check for this part is that gate colours and arrow orientation and placement match what they were before for the same diagram.